When the video player is torn down, its handler for the native "released" message stays registered with the message service while every other playback callback is dropped. A later release message can then reach a dead player. Teardown should detach every callback, this one included.

The teardown in brariVio unregisters each native playback callback from ValleTra.VRServiceManager.GetMessageService(): OnStarted, OnPaused, OnStopped, OnCompleted, OnError, OnBufferStart and the others. OnReleased, keyed by NativeMessageKeyOnReleased, is the one left out. I still need to confirm where OnReleased gets registered, but it is probably registered next to the others. If so, the receiver outlives the instance. A released message that arrives late would call into a torn-down object, and re-initialising would likely stack a second receiver, so release handling could run twice.

The fix is one more UnregisterMessageReceiver call with the same getMessageKey(NativeMessageKeyOnReleased) key and the same OnReleased delegate. I place it beside the OnStopped call so it reads like its neighbours. I am not reordering or restructuring the list. A test should register, tear down, then post the released message and assert that OnReleased does not fire. It should also check that an init, teardown, init cycle leaves exactly one active receiver.